In GetPlayAnimationSpeed, the local variable named `speed` actually holds the audio clip's length, not a speed. That makes the division that computes the playback speed confusing to read. It should be renamed so the code says what it holds. Behaviour must not change.

GetPlayAnimationSpeed gets the animation's length from GetAnimLength. It then looks up the voice clip through AudioMgr and, if the clip exists, returns currentLength divided by the clip's length. If it doesn't, it returns defaultSpeed. The local that stores ac.length is called `speed`, so the return line reads as "length divided by speed". That is misleading, because the actual speed is the quotient. The comment above it (a 4 s clip with 2 s of audio gives speed 2) only makes sense once you realize that variable is a duration.

I'm only renaming the local to audioLength, at its declaration, assignment and use. Inlining ac.length would also work, but a named duration pairs clearly with currentLength and matches the comment. Nothing else changes. A zero-length clip still divides by zero, exactly as before, and the null-manager path and the defaultSpeed fallback stay untouched. Since the variable is method-local, no callers are affected. Any existing test for the 4 s / 2 s case should still return 2.